Deleting a pause type checks for pauses that still use it, but that check ignores the database the caller names and always runs against the default one. On any non-default database, the guard checks the wrong data. Deletion should honor the requested database.

Delete takes a DatabaseName argument, but it calls CanDelete with a hard-coded empty string. CanDelete also accepts DatabaseName, yet it passes an empty string to PauseBLL.SelectByPauseTypeCodeTop. So the check for whether any pause still references the pause type always looks at whatever the empty name resolves to, probably the default database, even when the caller asks for another one. This can block a legitimate delete, or it can allow deleting a pause type that is still in use in the target database. I plan to thread DatabaseName through both calls instead of adding overloads. The parameters already exist and default to empty, so callers that pass nothing behave as before.

The code after the guard, inside the try block, still needs a look to confirm it also uses DatabaseName. A test should put a referencing pause in a named database, call Delete with that name, and check that the pause type is not removed.